The shift pages send the sign-in request and the distance-matrix lookup to fixed external hosts. The setting CAREWORKER_BASE_URL does not affect these calls, so staging and test runs cannot serve them from the configured backend. As a result, ETA and ShiftDelay never reach the stored live location in those runs.

The Constants class builds baseUrl from CAREWORKER_BASE_URL, with a staging fallback and any trailing slash trimmed. blobImgURI and liveLocationURI already hang off that root. Several shift views are different: they hardcode full external URLs for the verifyPassword token call and the distance matrix call, so those calls ignore the setting. When these calls fail, the code in the shift views skips ETA and ShiftDelay. That is why a test backend never sees those fields in the cglocation record.

I'll add two host constants, identityHost and distanceMatrixHost, both equal to baseUrl for now. Keeping them separate lets them point elsewhere later without touching callers. Callers append the path and query, which keeps the leading slash and the existing key parameters. Inlining baseUrl at each call site would also work, but it would repeat the routing choice in three files. The test on cg-1001.json should assert that "ETA": and "ShiftDelay": are present. That shows both calls now reach the test backend.